The MonoComm code now lives under the MonoScan namespace, so the scanner sources no longer build. This VAG scanner file still refers to Capabilities, MeasurementMode, Status, TestActuatorOption and Zone by their old top-level MonoComm paths. It needs to compile against the new location and keep behaving exactly as it does today.

This file pulls five types in through using aliases: Capabilities, TestActuatorOption, MeasurementMode, Zone and Status. Each alias points at the old top-level MonoComm namespace. That namespace probably no longer exists now that MonoComm sits inside MonoScan, so all five stop resolving. I could move the aliases inside the namespace block, as other files in this move do to beat name clashes. Here they are already aliases, though, so the simplest fix is to point each one at its MonoScan.MonoComm path and leave the body alone.

Status has been reworked elsewhere. It gains aliases such as Ok/OK/Success, and its values are renumbered. Because of that, any place here that compares against a raw number, or relies on error values reading as negative, still needs a look. Named members keep their names. The build itself is the main test. I would also check that a failing call still shows the expected status text.